Several shared helpers misbehave. Random strings generated in quick succession often come out identical. Downloaded JSON sometimes shows garbled characters where multi-byte text falls on a read-chunk boundary. An offline retrieve with more than one entry returns no columns for the second and later entries. The 03:00/06:00 day cut-off goes wrong on devices whose culture does not use the MM/dd/yyyy format. A picture box can be resized to nothing when its image size never became known. The focus-next-control lock is released by calls that never took it. All of these should behave correctly on any device and for any input.

The random string helper creates a fresh `Random` on every call. The only thing separating calls is a one-millisecond wait on `evt`. Time-seeded instances created that close together can share a seed, so back-to-back calls can return the same string. I want one static instance kept for the class and reused, instead of tuning the wait. That ends the dependence on clock granularity. `Random` is not thread-safe, so I still need to check whether this helper is ever called off the main thread.

The streaming download reads the response in 200 KB buffers. It decodes each chunk on its own with `UTF8Encoding.UTF8.GetString`. If a multi-byte character is split across two reads, each half becomes a replacement character. Concatenating larger strings would not help. The fix is a single `Decoder` from UTF-8 that lives for the whole stream and carries incomplete sequences into the next `GetChars` call. It decodes into a char buffer sized with `GetMaxCharCount` for the byte buffer length, so a full chunk always fits. The progress reporting and the total-read counting stay as they are.

In the offline retrieve, each entry's rows come from `FntOffLineFilterData(i, arrControl[i])`. Each row is matched against `varParamsReturnTableNameEntry[i]`. Entry 0 matches. A later entry with the same table name finds nothing, so its columns are never collected. Probably the filter tags rows for entries after the first with the index appended to the name. I will match the name plus `i` when `i > 0`, and I need to confirm that suffix convention in the filter routine. A test should give two entries with the same container class and table name but different field filters. It should then check that the second entry's filter is applied and returns its row.

The day cut-off builds today's date with `DateTime.Now.ToString("MM/dd/yyyy")` under the current culture and parses it back with `Convert.ToDateTime`, also under the current culture. Where the date separator differs, "/" is replaced and the result may not parse. Where days come before months, the parse may read the wrong date. Passing `CultureInfo.InvariantCulture` to both the formatting and the parsing makes the round trip stable. That needs the `System.Globalization` import. I apply it to both the 03:00 and the 06:00 branches.

For picture boxes, the resize after loading runs even when `UriImageOriginialSize` is still (0,0). That happens when the image size was never found. Resizing to that collapses the control. I will call `SubResizePictureBoxByUrlInner` only when the size is not (0,0) and otherwise leave the control's current size alone. The early-cancel path through `TaskCanceledException` keeps its own handling.

The focus-next-control helper sets `blnIsSelectNextControlInvokeLock` and clears it after the guarded block. Because the reset sits outside that block, a call that skips the block because the lock is held still clears it. That releases a lock owned by the in-flight call. Moving the reset inside the block means only the call that entered the guarded section releases it. I still need to check that every path which sets the lock also reaches the reset. Otherwise it could stay set. The catch block is a place to look.